The trimmer connection code no longer builds against the current automation and base libraries, because those libraries renamed their enum types and members. CreateContour still uses the old beam-end type and the old notch class-type name. It should compile against the current names and behave the same as before.

CreateContour takes its end argument as a BeamEnd. It builds the notch role with eClassType.kTypeBeamMultiContourNotch. Both names come from the older form of the interop enums. The libraries now expose the beam-end type as eBeamEnd, with members such as kBeamStart and kBeamEnd, and the class-type member as kBeamMultiContourNotch. Related code around this is moving to the k-prefixed names in the same way: ePersistency.kSaveWithJoint, eTemplateMatching.kPrimaryMatch, eBodyContext.kBodyNormal and eProfRefAxis.kLowerLeft. So the fix is to rename to match the library, not to wrap or alias the old names.

In this method I only change the parameter type and the class-type member. The role still targets the multi-contour notch class, and the cast through object to IAugPolygon3d stays as it is. Every caller of CreateContour has to pass an eBeamEnd now, so those calls probably need a look. Callers of a same-named overload in other files may also need checking. A test should confirm the project compiles and that a notch is still created with the Not_Visible role.